When a countdown popup closes itself after its timeout, callers cannot tell an automatic answer from a user's choice, because IsTimeOut never becomes true on that path. It should report the timeout whenever the countdown runs out, so callers can handle timed-out answers differently.

In visibleTimer_Tick the popup takes timer.Interval off _timeout on each tick. Once _timeout reaches zero or below, it turns off the timer, unhooks the tick handler, and sets Result. OK and OKCancel resolve to OK, YesNo resolves to Yes, and other button sets leave Result as it is. Nothing on that path sets IsTimeOut, and the comment says so outright. A caller that reads IsTimeOut after a YesNo popup resolves to Yes on its own therefore sees it the same as a real click. The fix is to set IsTimeOut = true first, as soon as the timeout is detected and before the button-specific branches. Setting it there means button sets that leave Result unchanged still report the timeout, and the state is in place before any later close logic in the handler runs. The comment needs updating to match.

A test should show a YesNo popup with a short timeout, pump messages until Result changes, and then assert that Result is Yes and IsTimeOut is true.